In UpgradeProperty's deserialization, the temporaries holding the parsed price and description lists are named lvl2 and lvl3. The names say nothing about what the lists hold, which makes the parsing harder to read. Rename them to describe their contents, with no change in behaviour.

The static builder takes the lvl1 dictionary and reads "Name", "price", "Description", "FunctionName" and "CurrentUpgradNo". The two lists are cast into locals called lvl2 and lvl3. Those names suggest a nesting depth, but the lists are siblings of each other under lvl1. What they actually hold is a price list and a description list. Each price element is parsed with int.Parse on its ToString, and each description element is cast to string. I'm renaming the two locals to priceList and descriptionList, and that is the whole change. Other files are getting the same treatment, such as LM becoming PelletsLevel and bytes1 becoming bytes, so this fits that pattern.

lvl1 itself is the parameter and is used throughout the method, so I'm leaving it as it is to keep the edit small. Both names are local to the method, so no other code needs to change. The array sizes, loop bounds, parsing and dictionary keys all stay exactly the same. A round-trip test of serializing then deserializing should still give identical price and Description arrays.